The victory window that appears after finishing a level has a Replay button, but the victory manager never hooks it up, so pressing it does nothing. Players who want to replay a level for a better star rating have to go back to the world map and re-enter the level. Replay should close the victory window and reload the level that was just completed.

Right now VictoryManager shows the UIVictoryWindow and assigns OnOutsideButtonContinueClick to ContinueButtonClicked. It never assigns OnOutsideButtonReplayClick, so the window's replay button fires into an empty callback. The fix is to assign that callback in the same place and give it a handler that closes the victory window through UIManager and then calls LoadingWindowManager.StartLoadingWindow. That is the same loading call PauseManager uses for its restart path, and it probably reloads the current scene. I'm not reusing ContinueButtonClicked with a flag, because continue leads to the world map, and keeping the two paths separate keeps them easy to follow.

The window has to be closed first, otherwise the victory UI could stay open over the reloaded level. The flow test should press replay, then check that the active scene is still Level_A_AkoCastle and that no UIVictoryWindow remains. After finishing the level again and pressing continue, the world map point's Replay count should be 2. The command program also needs a "replay" command that calls ButtonReplayOnClick. The screens test should stop overriding the callback and only check that buttonReplay is enabled.